The SIM3C166_B_GQ v1.1.1 device model gives Keil projects both the assembly and the C startup files. GCC projects get no startup file, and GCC projects do not get the shared system source either. Generated projects should get exactly one startup file per toolchain, and every toolchain, GCC included, should get system_sim3c1xx.c.

In this device model, startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c are both tagged AssociatedToolchain.Keil, so a Keil build picks up two startup files. No startup file is tagged Gcc. The system source is tagged Keil | Keil | Iar. The comment above it says it is shared by all three toolchains, but the duplicated Keil means Gcc is left out. This looks like a copy-paste slip. The sibling SIM3C1XX models carry the same kind of mistag and are being fixed the same way.

I'll retag the p32 C startup as Gcc, which leaves one startup per toolchain: arm.s for Keil, p32.c for GCC and iar.s for IAR. For the system source I'll use AssociatedToolchain.All instead of writing out the three flags again. Spelling out the OR is exactly what went wrong here, and All matches the other models. It is probably worth checking what All covers beyond these three, since some toolchain other than the three named here could be in it. This file's other lines may still need a look; for example, whether retarget_arm.c is registered for Keil here as it is in the other models. A test should check, for each toolchain, that exactly one startup file and the system source are selected.